Ragdolls such as bodies can be posed by moving their limbs, but nothing checks that this pose survives saving and loading a game. If the limb positions or rotations are dropped or mangled on load, a carefully posed body comes back collapsed or scattered, and nothing would flag it. The ragdoll save path needs a regression test: a ragdoll's limbs, moved and rotated before saving, must come back where they were, in world terms, after the save is loaded into a fresh session.

A ragdoll item carries a tosaveitemscript whose ragdollPos points at a ragdollchildpos, and that component holds the limb transforms in childs, plus pickupable (ps) and jointHelpScript (joints) arrays. The save path probably already writes the limb transforms, but no test exercises it, so I am adding one next to the other tool and job tests. The fixture has no ready-made ragdoll prefab, so I build a minimal one: a "Body" prefab with a tosaveitemscript and a ragdollchildpos, and two limbs, "arm" and "leg", parented under the body the way a real ragdoll prefab holds them. ps and joints get empty arrays so nothing trips over a null. The id is the next slot in itemdatabase.s.items, and the prefab is added there so a save can name it.

The test starts a new game, spawns the body, and lets two frames pass. It then offsets both limbs from the body and gives the arm a non-trivial rotation. Positions are recorded through mainscript.GlobalFromUnityPos, because the Unity-space origin can differ between sessions, and only global positions are comparable. After saving, it returns to the main menu. Because a reload rebuilds the scene and its database, I register the menu scene to build the scene and re-create the same prefab, so the same id resolves on load.

Loading is asynchronous, so the test polls frame by frame, up to 120 frames, until a ragdollchildpos exists and its tosaveitemscript reports loaded. Then it asserts that each limb's global position is within 0.01 of what was saved, and that the arm's rotation differs from the saved one by an angle that rounds to zero at one decimal place. The leg keeps its default rotation, so checking the arm's rotation is enough to show rotation is restored rather than left at identity. If the save path turns out not to restore limbs, this test will show it, and the fix then belongs in the save code, not the test.